The paste-enabling logic on this form, and on the other editing forms, asks the clipboard for a data object and then checks that object for string data. Opening the form or a menu should never fail because of what the clipboard holds, even when it is empty. Paste should be enabled exactly when text is available to paste.

Right now the form calls Clipboard.GetDataObject().GetDataPresent(typeof(String)) in three places: the startup state of contextPaste and menuItemPaste, the guard in PasteText, and contextMenu_Popup. All three dereference the data object directly. If the clipboard holds nothing, GetDataObject probably returns null, so the startup check or the popup handler could throw before the user does anything. Clipboard.ContainsText() answers the actual question in one call and has no intermediate object to dereference. I'm using it rather than adding null checks around GetDataObject. The same pattern appears in the main window and the other dialogs, so I'm changing all of them in the same way to keep them consistent.

Inside PasteText, the read of the text still goes through GetDataObject().GetData. It only runs after ContainsText returns true, and in that case a data object should be present. I'm not changing what the code does after a paste, or which text box receives the paste. A test should start the forms with an empty clipboard and open the context menu. It should check that nothing throws, that Paste is disabled, and that it becomes enabled after text is copied to the clipboard.